An alert whose last condition list is empty currently produces a condition in PTL, MQL4 and EasyLanguage that ends in a dangling "||". That script cannot be correct, so the alert cannot be used. An empty last list should simply be ignored, the same way empty lists elsewhere are skipped, and the alert should evaluate as the non-empty lists dictate.

The condition builder joins the lists with "||" and skips empty lists. The separator, though, is added after an entry based on the index, not on whether any later list has content. So when the last list is empty, the previous entry keeps a trailing "||", and the existing comment even admits this. The same loop shape appears in the three language branches, so all three have the defect. One option is to look ahead for the next non-empty list before appending the separator. The simpler fix is to strip a trailing separator once the loop finishes, in each branch. That touches less code, and it also covers the case of several empty lists in a row at the end, since the empty lists append no separator of their own. The old comment needs to be updated to match.

For the test, I am extending the existing PTL/MQL4/EL lists test by appending an empty ChartAlertConditionList after the populated ones. It should still give "line above" for the More case and null for Less. That shows the empty tail is dropped and the logic is otherwise unchanged.